The project's C# root namespace should be `_TALLEMEX` instead of `TALLEMEX` across the shared and Android code. Renderers, views, view models, models and helpers need to agree on that root, or type references and renderer registrations stop resolving and the app fails to build.

This file is the Android `ScrollListViewRenderer`. It is declared in `TALLEMEX.Droid.Renderers`, imports `TALLEMEX.UI.Controls`, and registers itself against `ListView` through an `ExportRenderer` assembly attribute. The other renderers, pages, view models and models are moving to the `_TALLEMEX` root at the same time. So this file must follow: its namespace becomes `_TALLEMEX.Droid.Renderers`, and both usings change to match. If it stays on the old root, the `using TALLEMEX...` directives point at namespaces that no longer exist and compilation breaks. No behaviour changes here. The class body and the renderer registration stay as they are.

The rename is a plain prefix change, not a type alias or a parallel old namespace, because every file has to agree on one root. Files not shown need a check too, including XAML `xmlns:local` declarations, `x:Class` attributes, and any fully qualified type names in strings or reflection, since a compiler error won't catch those. `CustomListViewRenderer` also exports a renderer for `ListView`. That overlap is unchanged by the rename. The test that matters is a clean build of both the shared and Android projects, then a check that list views still get this renderer at runtime.